The PlayMaker animation-play action stores the coroutine key in a private field with a misspelled, unclear name, `_croutineStr`. Similar actions also use vague local names like `t`, `tt`, `cc`, `aClip` and `go`. The field should get a name that says what it holds, so the action is easier to read and maintain. Behaviour must not change.

In OnEnter the action sets the field to base.State.Name. DoPlay then uses it to stop any running coroutine through Singleton<CoroutineMgr>.Get.FunStop. Next it starts either Loop(_animator) or Next(_animator) under the same key through FunStart. So the string is the key that ties a state to its coroutine. The current name is a typo of "coroutine", and the "Str" suffix only gives the type, not the purpose. I'll rename it to `_coroutineName`, which reads as the name the manager keys on.

This is a private field, so only this class needs touching: the OnEnter assignment and the three uses in DoPlay. I'm keeping the value as the state name rather than changing how the key is built, because FunStop and FunStart must keep matching what the manager already has. The other actions get the same treatment with clearer local names, and nothing changes in them either. No new test is needed. Existing behaviour checks should still pass: re-entering a state stops the earlier coroutine before a new one starts, and the loop and non-loop branches act as before.